Calling DeleteChild with a null argument is supposed to clear all of an object's children. Today it stops after clearing only the first one, such as UsedLanguages, and leaves DocRevisions, Sdgs and the rest in place. A null call should clear every child.

In DeleteChild, every branch first checks `objectToBeDeleted == null || ...`, clears the matching child, and then returns right away. For a non-null argument that is fine, because only one child can match. For null, the first branch always matches: UsedLanguages is set to null and the method returns. None of the later null checks ever run. The same pattern turns up in many generated classes. A few of them use `else if` chains instead, and those fail the same way.

My fix is to keep each branch but make its return conditional on `objectToBeDeleted != null`. Where a class uses an `else` chain, I will turn it into separate ifs. This leaves single-child deletion exactly as it is and lets null fall through every branch. I prefer this to splitting out a separate delete-all method, because it keeps the generated shape uniform. The early IsDeleted marking above these branches stays untouched.

There are two points I still need to check. DocRevisions.DeleteChild(null) now actually runs, so it needs to clear the collection and not throw. The last branch in the method should also still return or end normally. A test should delete with null and assert that every child reference and collection is cleared. A second test should delete one specific child and check that its siblings survive.